The import test builds its own sample data inline: three delimited text files for the management import, plus a supply of Leggi Tarsu metric data for the same unit and taxpayer. The new tests of the main window's Esplora dati need exactly that data set: one taxpayer, one declaration, one unit with matching metric data. Copying it into each test class would let the copies drift apart. I want one shared way to load this sample data into a prepared test folder, so every test runs against the same data. The import test must keep checking the same counts and values.

Today `TreFileTestoImportatiSiTrovanoNellaRicercaIntestatari` writes `denunce.txt`, `oggetti.txt` and `contribuenti.txt` into `Cartella`. It runs them through `Tares.TARSUGestionale.ImportaDati` with an error log and asserts that `ImportNumeroErrori` is zero. It then checks the summary counts and the declared surface of 85,5. Only after that does it write the `FornituraDatiMetrici` XML, which the class keeps as a constant, and load it with `Tares.TarsuImport().ImportaFile`. That gives the explore form a Leggi Tarsu unit for the same fiscal code. All of this lives in one test class. The new `EsploraTests` constructor needs the same state after `Prepara` and `Accedi`, and so probably will other tests later.

I'm moving the whole setup into the `Ambiente` module as one routine that takes the test folder. That module already prepares the program folder and the connected product databases, so the setup fits there. The routine writes the three text files, imports them, checks that there are no import errors, and then imports the metric data supply. The zero-error check has to go with it, because a test that silently loads half the data would fail later in a confusing place. The XML constant moves too. Once both imports live in the routine, nothing else in this class uses it. I'm not making a shared base class for the tests. The classes already share `Ambiente` as a module, and a single call keeps each constructor or test explicit about when the data arrives.

One behaviour does change: the metric data is now imported before the summary and `SuperficieDichiarata` assertions rather than after them. Those assertions read the management tables, the `ENT_TARSUDenunce` query among them. The metric data probably goes into the Leggi Tarsu database that `Prepara` creates, so the counts of 2 taxpayers, 1 declaration and 1 unit should not move. I still need to confirm that `OttieniRiepilogoDati` counts nothing from the metric data before I keep the expected values exactly as they are. The comment before opening `frmEsploraGestionaleTarsu` still has to say why the fiscal-code search finds the unit. It can no longer point at an import just above it, so it should simply describe the data it relies on.

Edge cases. The routine writes into the folder it is given, so it must run after `Prepara` has created that folder. It must also not depend on the current culture to write its numbers. The "500,00" and "85" values in the files assume the it-IT culture that `Prepara` sets, so callers must prepare first. File names inside the folder must not clash with `Configurazione.xml` or the `Database` folder.

As a test, the existing import test should keep passing unchanged in what it asserts. That means the 2/1/1 summary, the declared surface of 85,5, and the taxpayer found by fiscal code together with the metric data of the same unit. The Esplora tests then exercise the same data through the main window, which shows that the shared loading works from a logged-in session as well.